In DailyMissionEventInfo, the branches that look up event data by entry level each build a new DailyMissionEventData in a temporary local and then return it straight away. That adds clutter and a duplicated variable name. Each branch should return the matching data more directly, with no change in behaviour.

Right now the method walks two groups of data entries. For each entry it checks whether m_iEnterLevel falls between m_iLevelMin and m_iLevelMax, both ends inclusive. On the first match it builds a DailyMissionEventData from data1 or data2, stores it in a local called newDailyMissionEventData, and returns that local. Both branches declare a local with the same name. The local is never read again, so it only adds noise. I'll return the constructed object directly in both places. I'm not changing the loops, merging the two branches or reworking the level check, because the goal is a cleanup and none of that is needed for it.

The inclusive bounds and the order of the two lookups stay exactly as they are. A level equal to m_iLevelMin or m_iLevelMax still matches, and the first group is still checked before the second. Because the constructor call is unchanged, each call still returns a fresh copy and never the stored data1 or data2 instance. A test should pin down that a level exactly on either bound returns a copy carrying that entry's values. It should also check that a level matching no entry gives the same result as before, whatever that fallback turns out to be.